When a reader has a Seos PACS configuration but its data-model/protocol table has no hidmobileaccess protocol entry, building the page view models throws and lands in the general error handler. Instead, the mobile access page should still appear, treating the data model as absent.

Right now, when readerInfo.SeosPACSConfiguration is non-null, the code wraps readerInfo.DataModelVsProtocolTable_R8 in a DataModelsAndProtocolsTable and calls Table.Find for the hidmobileaccess protocol. It then calls HasDatamodel(1283979105u) on the result directly. Find returns null when no such entry exists, so that call throws. The existing comment already says this, and the exception ends up in the general catch. The mobile access view model is never added, and whatever else that catch aborts is lost too.

The fix is a null-conditional call with a comparison to true. A missing protocol entry then yields false, the same as an entry that lacks the data model. I could instead guard the whole block with an explicit null check and skip the page. But a reader without that protocol should still get the page, with the feature reported as unsupported, and that matches how a false result is already handled. I'll update the comment to match. A test should build readerInfo with a Seos configuration and no hidmobileaccess entry, then assert that ELBETOMobileAccessPageKey is added with HiddataModel false and no exception is raised.